When the reply-recipient check reports its result, the reply panel update can run on whatever thread the callback fires from rather than Outlook's UI thread. This risks cross-thread errors or a panel that does not refresh. The check result should always reach the reply panel on the UI thread.

Right now the reply setup fills in ctx.MandatoryReplyRecipients, registers the reply, opens the reply panel, and then sets ctx.UpdateReplyRecipientCheck to a lambda that invokes CheckReplyRecipients directly. The caller of UpdateReplyRecipientCheck is probably a background or callback thread (the recipient checking likely happens asynchronously). So the handler runs off the UI thread, and anything it does to the panel or the Outlook objects can throw or silently misbehave. This setup code itself runs in response to UI activity, so SynchronizationContext.Current here is the UI context. I capture it into a local when the reply is set up and have the lambda Post the invocation back to it. Post is asynchronous, so a worker thread is not blocked and cannot deadlock against the UI thread the way Send could.

One edge case is that SynchronizationContext.Current could be null if this path is ever reached off the UI thread; that assumption still needs a look. The reply and ctx are captured in the closure, so they stay alive until the posted call runs. A test should invoke UpdateReplyRecipientCheck from a worker thread and assert that CheckReplyRecipients runs on the UI thread with the same ok value.